The analysis engine's setup code no longer lines up with the current ParserV2 and its system-type model. Two spots are affected. The code that hangs the root system-type objects for SQL Server, Oracle and Generic SQL under their tree nodes refers to them only through the general parser-item base type. The PowerBuilder analysis path names its parser class without qualification, so the name may resolve to the wrong type. The engine should build cleanly against ParserV2 and keep building the system-type trees and running the PowerBuilder analysis exactly as it does now.

Today the three system-type setup blocks each fetch a root object from a dictionary. These are "tsqlobject" from the SQL Server map, "oracleobject" from the Oracle map and "GSQLobject" from the Generic SQL map. The dictionaries are typed as VETSQLSystemType, VEPLSQLSystemType and VEGSQLSystemType. The value is still stored in a local declared as VEParserItemBase. That object is added to the node's Children keyed by its ParserId and then passed to VEPowerBuilderItemExtensions.GenerateHierarchyId with the node's HierarchyId and 0. Because the local is widened to the base type, whatever Children.Add and GenerateHierarchyId now expect has to accept the base class. With the ParserV2 types being reshaped, probably one of them now wants the concrete system type, or resolves to a different overload. Letting each local keep the dictionary's own value type is the smallest fix. I will declare them with var rather than writing out three different concrete type names. The indexing and the calls stay exactly as they are.

The second problem is the bare name Parser. It is used in the using block before Step_2 and in Step_2's parameter list. Another type called Parser is probably in scope, and the grammar code leans on ANTLR types, so the name is ambiguous or binds to the wrong class. I will qualify it as ParserManagerV2.Parser in both places. They must agree, or the call into Step_2 fails to convert. I prefer qualifying at the use sites over a using alias or removing a namespace import, because another import could bring in a third Parser later. Any other caller of Step_2 in the project still needs a look, because it must pass the same qualified type.

This fits a wider alignment across the solution. GetDisplayIconAttribute becomes an extension method, and several grammar locals move from IList to List, presumably to match return types that now use List. The enum names also change: the ancestor link type becomes VELinkType.PBAncestor and the band item types become PBDWFooter, PBDWHeader, PBDWDetail and PBDWSummary. The PL/SQL rules now type the package_name, package_spec and package_body returns as ParserRuleReturnScope<IToken>. The package_spec and package_body results are no longer stored at all. None of those edits touch this file, but this file has to compile alongside them.

On edge cases, var changes only the static type, so the runtime objects hung under the nodes stay the same ones. If a key were missing, the indexer would throw the same as before. The SQL Server and Oracle blocks still cast SystemTypes back to the concrete dictionary type with as. A mismatch there would still give null and then fail on indexing, the same as today. I am not changing that.

A test should check three things. The engine project builds against ParserV2. After setup, each system-type root node holds exactly its top object, keyed by ParserId, with hierarchy ids derived from the node's HierarchyId. A PowerBuilder analysis run still reaches Step_2 and fills analyzerSetup.PowerBuilderInfo.Applications.